The XML doc comments in the WPF dialogs and related services do not follow the usual C# documentation conventions. Summaries lack a closing period, and property summaries do not start with "Gets" or "Gets or sets". This trips style analyzers and makes the docs read unevenly. Bring the summaries into line with the convention.

In SelectDataSourceDialog, three summaries end without a full stop: the class summary, the one on SelectedSubSource and the one on RemoveDeleteOptionFromContextMenu. The property summary also starts with a bare noun, "The part of the source chosen", when convention wants it to say what the accessor does. SelectedSubSource is a getter-only expression body that returns null, so "Gets" is the right lead. I would not write "Gets or sets" here, since there is no setter. The method and class summaries only need the period; their wording already describes an action or a purpose.

This is the same sweep I'm making across the other dialogs and services. There, properties with setters, such as AllInfoProducers on the implementing service and GroupMessage, get "Gets or sets", and boolean flags get "Gets or sets a value indicating whether". Nothing about behaviour changes. The only check worth doing is a build with the documentation analyzers, to confirm these warnings go away.